When leaving a category page with the back key or the Back button, the app pops the category from App.path but leaves the matching tab entry in App.tabsPath. Back navigation should also drop the tab entry on both the gallery and list pages, so the tab trail stays in step with the category trail.

On the gallery page, OnBackKeyPress and Back_Click each remove the last App.path entry. The shared feed model is kept because the parent list page still uses it. App.tabsPath is never touched. The list page's back handlers clear App.xmlFeedViewModel as well, and say outright that tabsPath is not changed. So App.tabsPath probably still holds tab entries from pages already left, and the parent page can end up reading the wrong tab. The forward navigation that pushes onto tabsPath still needs a look to confirm this is a one-for-one pairing.

I'll pop the last App.tabsPath entry in all four back handlers, next to the App.path removal. On the gallery page I'll still keep the feed model. The pop checks that tabsPath is non-null and non-empty, because some routes may never push a tab entry, and an unchecked RemoveAt would throw there. I'll also update both comments. A test should go two levels deep, back out by key and then by button, and check that App.path and App.tabsPath shrink together. It should also check that backing out with an empty or null tabsPath does not throw.